The order detail screen gets two things wrong. A small parcel volume, such as 0.006 m³, should show all its decimals instead of being cut short. A sea-freight order (product type 2) that has a customs shipment type on file should show its customs part, including "Shipment type". Today, type 2 seems to be taken for a civil "document", which never needs customs, so that section is hidden. Customers who ship by sea then cannot check the customs data they filed.

The civil product types decide which orders skip the customs details. Today CivilProductType says Package is 1 and Document is 2, and the order's ProductTypeId is compared against those numbers. But id 2 is also sea freight, so a sea-freight order matches Document and its customs part is dropped. The real civil products are domestic transport and the domestic express letter. I want the enum to point at ProductType.DomesticTransport and ProductType.Domestic_Express_Letter instead of hard-coded numbers. That ties the meaning to the shared product-type list, and I'll update the summary to say that the customs-carrying services have other ids. Every place that compares against CivilProductType still needs a look, to confirm it only means "domestic, no customs".

The volume line is a separate defect. I probably need to format the volume without fixed rounding, so that 0.006 does not collapse to fewer digits. Larger volumes should still read cleanly, and the "m³" suffix should stay attached.

For the tests, the PaidOrder helper gets Volume = 0.006 in its order payload. The detail test then asserts that "0.006m³" appears, next to the existing max size and weight lines. In the missing-documents test, I set the stored order's ProductTypeId to 2 and CustomsShipmentTypeId to 1 before opening My orders. Tapping View must then show "Shipment type", and the upload flow continues as before. Between them, these tests pin both the enum mapping and the precision of the displayed volume.